The HTTP module provider no longer builds against the current runtime, and that blocks every consumer of the runtime, including the new test harness that runs scripts the way the designer's playground does. The records it creates for responses and headers, and the response type it logs, no longer resolve unambiguously. I want the provider to compile cleanly with no change in behaviour. Responses should still carry statusCode, reasonPhrase and the rest, and headers should still come as name/values records, response headers first, then content headers.

Right now the provider builds its result records with target-typed `new()` passed straight into the `Record` constructor: once for the response record and twice inside `ConvertHeaders`, for the response headers and the content headers. That only works while `Record` has a single constructor that takes a collection. It probably has more than one now, so the compiler cannot choose a target type. I could add a helper or change `Record`, but the least invasive fix is to write the type out as `new Dictionary<string, Value>()` at each of those three places. The keys and values stay exactly as they are.

The second problem is the `using Engine.Scripting2.Runtime.Lib.Http` directive. Together with `System.Net.Http.Headers` and the other imports, it probably brings in a type named like `HttpResponseMessage` from more than one place, so the parameter of `ToLog` is ambiguous. I will drop that using and write `Http.HttpResponseMessage` in the `ToLog` signature, so the name resolves through the enclosing namespace instead of through the import. I still need to confirm that `Http.` binds to the type whose status code and headers `ToLog` and `ConvertHeaders` actually read. If it binds to the other one, the code would either fail to compile or log from the wrong object. I also need to check that nothing else in the file depended on the removed using, such as `HttpLog`, `HttpRequestLog` or sender types. Any such reference has to be qualified the same way or resolve through `Engine.Scripting2.Runtime.Lib.Logging`.

Behaviour must stay the same, so the test to write is a script that calls the HTTP module through the playground harness against a stub sender. It should check the printed record fields, and check that a header repeated in the response keeps all of its values, listed among the response headers and before the content headers.